The character controllers (Musketeer, Demon, Wizard, Mage and others) pick per-slot behaviour by comparing the skill slot returned from the player's skill component against bare literals 0, 1 and 2. Nothing in the code says which slot is which. The same literals are scattered across cooldown display, pre-skill arming, hold and drag handling and skill dispatch, and a slot renumbering would need a hunt through every controller. I want the slot identities to come from one shared, named definition. Every controller should use it, so the code reads clearly and stays consistent, and gameplay behaviour must not change at all.

In the Musketeer controller the integer `skillSlot` shows up in almost every branch of the update logic. It picks the cooldown interval passed to `SetSkillCoolDownEffect`: punch for slot 0, manual reload for slot 1, burst otherwise. It gates `isPreSkill` on mouse-down against each slot's interval. While the button is held, slot 1 drives `holdTimer`, and slots 1 and 2 reset `skillTimer` and clear `isPreSkill`/`isMove`. Slots 0 and 2 feed `isPreSkillDirAction`, and at the end the code dispatches to `SetPunch`, `SetManualReload` or `SetBurst`. All of this keys off 0, 1 and 2 written inline, and the Demon, Wizard and Mage controllers do the same with their own skills.

The problem is not a wrong result. The numbers carry meaning that is never written down, and that meaning has to agree across many controllers. I'm moving the slot indices into a shared constants holder as `SKILL_SLOT_ZERO`, `SKILL_SLOT_ONE` and `SKILL_SLOT_TWO`, and replacing every literal comparison in the slot logic. I'm naming them by position and not by skill, because each class puts a different skill in the same slot. A name like "punch slot" would be wrong for the Demon or Wizard. Positional names stay true in every controller.

The Mage controller uses `switch (skillSlot)` with `case 0:` and `case 1:`. That means the constants have to be compile-time `const int`, not `static readonly`, or those case labels won't compile. An enum might look tidier, but `playerSkill.GetSkillSlot()` returns an int, and all the comparisons and the `musketeerReload.SetReload(idleTimer, skillSlot)` call pass it as an int. An enum would spread casts across every controller for no real gain. Int constants keep the edit a pure substitution.

The main risk is changing behaviour by accident. The rule is one literal swapped for one constant with the same value, and nothing else touched. Several Musketeer expressions are awkward, for example `skillSlot != 1 && skillSlot != 2 || skillTimer != 0f`, which leans on `&&` binding tighter than `||`. There is also a double negation in the slot-2 timer reset. I'll leave the structure and precedence exactly as they are and only swap the literals, so no operator grouping moves. Other numbers in these expressions, like the `0.3f` move-suppression threshold and the `0f` timer resets, are not slot indices and stay as they are. The fallthrough cases also stay: the final `else`/`default` arms still cover slot 2 implicitly through `burstInterval` and `frostInterval`, as they do now.

The Musketeer, Demon, Wizard and Mage controllers all get the same treatment. The constants holder needs the three values, which probably means adding them to an existing `Constants` class or creating one. Any other controller or skill component that compares slots to literals should be checked too, including the skill-slot selector itself and the reload component that receives `skillSlot`. If those are left on bare numbers, the inconsistency just moves elsewhere.

There is no logic to unit-test here. What a check should confirm is that the three constants keep the values 0, 1 and 2 and match what `GetSkillSlot()` can return. It should also confirm that each character still shows the right cooldown and triggers the right skill for each slot. A quick play-through of each class, cycling the slots and using hold, drag and tap, would catch a transposed constant. A simple assertion on the constant values would guard against someone renumbering them later without updating the slot selector.